When an automatic sequential runner feeds a blocking manual node that is already full and set to block frames, calling Stop can hang, because the runner thread sits waiting for room that never comes. Stop should return promptly in this case so applications can shut down playback cleanly.

The failing case is an AutoSequentialGraphRunner whose graph ends in a BlockManualGraphNode with capacity 1 and FB_BLOCK_FRAMES. Playing in RPM_FORWARD_LOOP fills that one slot almost at once, and nothing pops frames manually. The processing thread then waits inside the block node for space. Stop probably signals the runner and joins its thread, but the thread is parked in the node's wait, so it never sees the signal and Stop never returns. The fix belongs in the runtime: that wait has to wake on a stop request as well as on free space, rather than loop on a timeout. The stop path and the blocking node's wait logic still need a look to confirm how they interact.

For the test, I extend the existing NodeJobsTests block-node case. It starts playback, sleeps briefly so the block fills, then calls Stop on a separate thread. It asserts that this thread joins within 3000 ms, so a regression shows up as a failure rather than a hung suite.